On the mobile web email compose page, pressing send does nothing. The page posts back, but no email is stored or delivered, and the user gets no feedback. Sending should store the message, carry over any uploaded attachments, and take the user to the sent list. It should show a clear message when no recipient is chosen.

Right now `OnPost` on this compose model is an empty method. The form posts, the page re-renders, and nothing happens. I want it to set `isPost` and `strMenu` the same way the reply page's post does, so the view knows a post happened and still shows the localized "邮件" menu. Then it builds an `EmailData` from the bound fields. The sender id comes from `getUserId(HttpContext)`, parsed with `ConvertStrToLong` and defaulting to 0. A null `ToId` becomes empty. Title is capped at 1000 characters and content at 50000 with `MyValue.Left`. Create and update times are set to now.

I hand the rest to `EmailService.Send` along with `strTempGuid`, so attachments uploaded under that temporary id come along. The reply/forward page does the same thing, and keeping one send path avoids two divergent copies. A result above 0 redirects to `/mobile/web/office/email/sent`. Otherwise I show "请选择收件人". That message assumes a missing recipient is the only way `Send` returns 0, which probably still needs a look. A test should check the redirect on success and the message when `ToId` is empty.